The widget bridge-picker code, like several other screens in the Android controller, carries casts and wrappers that do nothing and muddy the reading. Strip them so the code says what it means. Behaviour must stay exactly as it is, including the redraw broadcast on re-selecting a bridge.

In the item-click handler I look up the chosen bridge with Globals.ListOfBridges.GetBridgeFromMAC, and the stale link with GetBridgeFromWidgetID. Each result is cast to Bridge. Both lookups probably already return Bridge, so the casts only add noise. They could also hide a real type mismatch if the return type ever changes. I am dropping them and leaving the null check on olderBridge, the clearing of its WidgetID to an empty string, and the fall-through save for an already-linked bridge as they are. The broadcast depends on that fall-through. I still need to confirm both lookup signatures; if either returns object or a base type, the cleanup fails to compile instead of silently casting.

The same sweep covers other files: stray parentheses, ToString calls on values that are probably already strings, dead locals, and misleading names. None of these should change output. A test should confirm that linking, relinking the same bridge, and replacing an older link all still work.